The API extension layers (V10, V10Preview1, V10Preview2) still refer to the cash server's service types through the bare `CashServer.Services...` namespace. The service types now live under `Brarovo.CashServer.Services...`, so these references no longer resolve and the API projects do not build. All such references should point to the types' current full namespace. Conversion behaviour, including null handling, must stay exactly as it is.

The V10Preview2 extension class converts `ChequeAdditionalInfo` between the API type and the cash server's own type. `ConvertToApi` and `ConvertFromApi` both pass null through and copy NeedReceipt, Phone, Email, RetailAddress, SettlementPlace and IsInternetPayment. The cash server side is named `CashServer.Services.Data.ChequeAdditionalInfo`, but that type now sits under `Brarovo.CashServer.Services.Data`, so the name no longer resolves. I will write out the fully qualified `Brarovo.` path at each use: the extension parameter, the return type, the constructor call and the cast on the null return. I could add a using directive or an alias instead. But the API side has a class with the same name, `IxteMex.Api.Data.Payments.ChequeAdditionalInfo`, so full names keep each reference unambiguous. They also match how the rest of the file is already written.

The same change is needed wherever the old prefix appears. That includes the V10Preview1 extensions and the factory `CreateFrom` overloads for kitchen, preliminary order and stock types. It also includes the callers in V10Preview2 that declare local variables of the cheque type. I will search the whole project for any remaining bare `CashServer.` references. A test should round-trip a populated `ChequeAdditionalInfo` and check that every field survives, and check that null still maps to null in both directions.